Sankey node alignment is inverted for one pair of settings: choosing Near node alignment applies bottom alignment, while choosing Far gives no alignment at all. Far should produce bottom-aligned nodes, and Near should fall back to the unaligned default, so the chart matches what users select.

The static Convert method maps a SankeyNodeAlignmentCore value to an ISankeyAlignmentCalculator. Center returns a SankeyCenterAlignmentCalculator. Today Near returns a SankeyBottomAlignmentCalculator, while Far breaks out of the switch and reaches the final return null, the same as any unlisted value. The comments state this mapping too. That is backwards: bottom alignment is the far edge, so it belongs to Far. Near should be the default that needs no calculator.

The smallest fix is to swap the two case labels and correct both comments. Center stays as it is, and the null fallback for unlisted values stays too. I could drop the explicit Near case, since it behaves like the default. But keeping it with a break makes the intent clear, and the comment already tells callers they must handle null. Callers that check for null probably need no change. Still, any code or tests that expected Near to bottom-align need a look. A test should assert that Far gives a SankeyBottomAlignmentCalculator, Near gives null, and Center gives a SankeyCenterAlignmentCalculator.